Two bugs in the recipe search. When a search word matches differently under culture rules, for example "Kloss" against text containing "Kloß", the match counting can run past the end of the text, so it miscounts or fails. Counting should treat case the same way the result highlighting does. Recipes with an empty time field are also dropped whenever a time limit is set. They should count as taking no time, as they do in the recipe view.

Zähle counts hits by calling IndexOf with CurrentCultureIgnoreCase and then searching again from index + wort.Length. A culture-aware match can cover a span of text whose length differs from wort's, as with "Kloss" against "Kloß". Stepping by wort.Length then lands at the wrong place and can pass the end of text, which makes IndexOf throw. The highlighting uses Regex with IgnoreCase, which compares case letter by letter. OrdinalIgnoreCase behaves the same way, so every hit is exactly wort.Length long, and counting agrees with what gets highlighted. Switching only the offset logic would keep the mismatch with the highlighting, so I'm changing the comparison itself. A test should count "Kloss" in a text with "Kloß" without throwing and give 0. It should also count several hits with mixed case correctly.

ZeitPasst calls ModelHelper.ZeitAuslesen with -1 as the fallback, so an empty time yields -1 and fails `minuten >= 0`. I'll map a null or whitespace-only time to 0 minutes before parsing. Unreadable non-empty text still gives -1 and never passes a limit. Tests should cover an empty time passing any non-negative limit, a garbled time failing, and a normal time compared against maxSekunden.